In ViaDiretaAccount, two private backing fields have names that do not match the properties they serve. This makes the account model confusing to read and maintain. The fields should be named after what they actually store, with no change in behaviour.

ViaDiretaAccount implements ICarrierAccount with plain private fields behind its properties. The first property reads and writes _protocolID, and a later one reads and writes _printerID. Judging by the interface and the neighbouring fields (_workstationID, _paperID), these two values are probably the carrier and hardware identifiers. So "protocol" and "printer" mislead anyone tracing where a value is stored. The same cleanup runs through the provider code, where confusing out-variable names are being replaced with clearer ones such as errorMessage.

I am renaming the fields to _carrierID and _hardwareID and updating each getter and setter to match. The public property names stay as they are, so the interface contract, callers and any serialization that goes through the properties are untouched. Because the fields are private, nothing outside the class should reference them. Still, a quick search for reflection or string-based access to those field names is worth doing. A test only needs to confirm that each property round-trips the value it is set to.